The players' HUDs are not placed reliably. SetCenter is supposed to move a HUD so that its background sits at the point given, but it only does that when the HUD has not been moved before. The HUD layout also depends on that behaviour to put each human's HUD in its own corner of the HUD view, first one top left. Both should work, and a test should keep them working.

Today IndividualHUD.SetCenter detaches the placement, assigns placement.Position = -Center + center, and reattaches it to the camera. That is an absolute assignment. Center probably reports where the background currently is, so the assignment only lands on the target when placement starts at zero. Any earlier offset is thrown away, and a second call misplaces the HUD. The HUD setup makes this worse by passing middle + corner + h.Center. I will make SetCenter move the placement by the difference (+=), so the background ends up exactly at center. The layout then passes corner + h.Center, dropping middle, and the k-th HUD moves from the middle to its corner. Fixing only the layout call would leave SetCenter wrong for every later caller.

The test sets up practice and starts a race. HUD keeps its huds list and camera in non-public static fields, so the test reads them by reflection. It checks that the first HUD's Center is left of and above the camera position. It then calls SetCenter with a point offset by (3, -2, 0) and steps one frame so the attachment updates. It asserts that Center is within .001 of that point. The finally block clears the signed-in gamers.